The command bar button class lets callers reach only a few members directly. There is no public way to read or set its caption, enabled state, tooltip or visibility, to read its Id, Index or owning Application, or to handle its Click event. Client code wants these available on the button object itself, as with other command bar controls, without going through the raw interfaces.

Right now this class implements the shared control interface explicitly. Reset, for example, is an extern explicit implementation of IDualCommandBarControl.Reset, and only a few members are public. The common control interface is gaining Caption (0x10002), Id (0x10004) and Index (0x10005). The interface that declares LoadFaceResource, probably the button interface, is gaining Application (0x10001), Enabled (0x10003), ToolTipText (0x10006) and Visible (0x10007). This class then has to supply those members as well, and it should expose the Click event from ECommandBarButtonEvents_ClickEventHandler.

I am declaring them as public virtual extern properties with InternalCall accessors and the same DispIds, not as more explicit interface implementations. Callers hold the coclass directly, so the members need to be reachable without a cast. The sibling control classes get the same Caption, Id and Index members. Id, Index and Application stay get-only, matching the interfaces. The DispIds have to match the interfaces exactly, or late-bound calls will go to the wrong member. A test should use reflection to check each property's DispId, check that the read-only ones have no setter, and check that Click is a public event. It should also confirm the assembly still builds against the updated interfaces.